The fleet settings modal no longer compiles against the reworked core code. StateData is now referenced as a class rather than a namespace, and the campaign modal change event expects an extra argument. The modal's Close button must still compile and dismiss the modal as before.

The modal imports JALNERO.Core.Data.GameState.StateData as a namespace. StateData is now a class, and the supervisor stores a StateData instance as its cached restart state, so that using directive no longer resolves. Switching it to a using static directive keeps the nested state types this file relies on reachable under their short names. I prefer that to qualifying every use by hand, and it matches the TacticalStateData import in the missions code. I still need to check which nested types the modal actually uses and whether any of them clash with names from the other imports.

CloseButton calls events.FireCampaignModalChange with only ModalTypes.None. The event now seems to take a second argument, probably a payload for the opened modal. Closing has nothing to hand over, so passing null is the natural fit. Every other caller of FireCampaignModalChange needs the same update, and listeners should handle a null argument when the type is None. A test should confirm that pressing Close fires the event with None and no payload, and that the modal then hides.